The cluster label control in the WPF clusters namespace keeps its label type in a field called "volumeType", under a "Volume type" region. The name no longer matches what it holds, a ClusterLabelType exposed through the Type property. It should be named for labels so that readers are not misled.

The class stores a ClusterLabelType in a private field named volumeType, wrapped in a "Volume type" region. The internal Type property reads that field and sets it through FieldHelper.SetValue, passing InvalidateVisual so that a change triggers a redraw. The field holds the kind of label, not anything about volume. The name probably comes from an earlier purpose of the control, and it makes the code harder to follow. I'll rename the field to labelType and rename the region and its closing comment to "Label type", so they match the type and the Type property.

The field is private, so the rename stays within this file. I still need to check whether anything else in the class refers to volumeType, for example the drawing code. The Type property keeps its name, type and setter behaviour, so callers are unaffected. This is a pure rename. Existing tests, if any exist, should still pass, and a check that setting Type still invalidates the visual is enough.